The captain's abilities panel is built twice, once for the map screen and once for the second scene that shows it, and the two copies have drifted. The second scene uses smaller icons at 40 by 40 spaced 50 apart, with the tier and mana texts placed closer in. The panel should be built once and look the same on both scenes, so later changes cannot make them diverge again.

The map screen builds the abilities panel inline under its screen object. It makes a "Abilities" UI block, adds an `AbilitiesPanel`, and creates one 80×80 icon per entry in `Constants.abilites`, spaced 100 apart, each with a "Tier" text 50 below. It then sets `abilityIcons`, `abilityTierTexts`, `unspentPointsMark` and `manaText` through `SceneBuilder.Set`. The other builder repeats all of this with a 40×40, 50-spaced layout, tier at -30 and mana at -60. That is plain copy drift, and every new panel field would have to be wired in both places.

I will move the map version into one internal static helper on `MapSceneBuilder`. It takes the parent object and returns the panel. Both builders then call it. The map screen keeps its own `escHandler.abilityPanel` assignment, and the other scene keeps its `drop` "abilityPanel" set. I am taking the map's sizes as the single layout, so the other scene's icons get larger. I still need to check that they do not overlap anything near that position. The field names in the `Set` calls must match `AbilitiesPanel` exactly. A test should check, on both scenes, that there is one icon and one tier text per ability and that the unspent mark and mana text are assigned.